The fiscal date saved on documents after printing loses the AM/PM half of the day. A document printed at 15:30 is stored as 03:30 in the same day, so afternoon documents sort and compare as if printed in the morning. The stored value should reflect the printer clock's real 24-hour time, so that ordering and audits against the printer's own records come out right.

In goContexto, after a fiscal print, I take mObtenerFechaImpresora's DateTime and format it with "yyyyMMdd hh:mm:ss.000" before passing it to mGuardarFechaFiscal. In .NET, "hh" is the 12-hour clock, and the pattern has no "tt" designator, so 13:00 through 23:59 come out as 01 through 11. Nothing in the string can tell them apart from the morning hours. Also, noon prints as 12 and midnight prints as 12, which misorders those times too. The fix is to use "HH", the 24-hour specifier. I considered appending "tt" instead, but that would make the string locale-dependent. It would also stop matching the fixed "yyyyMMdd HH:mm:ss" layout that a database probably expects for a date literal. The rest of the pattern stays as it is.

The same pattern appears in both hunks of this class. It is also copied across the printer drivers: Bixolon, Bixolon812, ML1120 and HKAx80mm, covering invoice, debit note and credit note paths. All of them need the same fix, or results will differ by printer model. Dates already stored with the wrong hour are not corrected by this and may need a separate look. A test should format a DateTime at 15:30:05 and expect "15:30:05". It should also check that midnight formats as "00" and noon as "12".